A frame in an animated GIF can be given a percentage size, but that percentage is not measured against the frame itself, so the frame comes out wrong. Percentage sizes inside a frame should resolve against that frame's own size, and the site tests should cover this.

The current site test reads the generated GIF's graphic control blocks and expects two delays, 50 and 100. It also checks the NETSCAPE2.0 looping block and two time frames: the first with more than ten red pixels, the second with more than ten blue ones. Nothing there exercises a percentage size. When a percentage reaches the frame renderer, it is probably resolved against some outer box, such as the page or canvas, rather than the frame being drawn. So the shape lands at the wrong extent. I want the resolution tied to the frame's own dimensions, at the point where the frame is laid out. Rewriting the fixture to use absolute sizes would only avoid the problem, not fix it.

The fixture gains a third frame that uses a percentage size, with delay 50. The test then expects delays of 50, 100 and 50, and three time frames, while the loop check stays as it is. On that third frame, the pixel at (60, 20) should be white only if the percentage is measured against the frame. I compare it with Near rather than exact equality, because GIF palette quantisation can shift the colour slightly. Colour parsing is being changed alongside: six-digit hex becomes opaque and lowercase digits are accepted. The new frame's colours probably depend on that, so it is worth checking.